In the thumbnail list, an item with no image set throws when the mouse is pressed on it, because the press handler assumes an image is always present. Right-click handling is also wrong: every item type is treated as draggable, including add, no-content and varies items that have no preview. The single content editor's item must still support turning its preview with a right-button drag. The same always-true condition also affects the name-click logic for the AssignTo group items. Mouse handling should not crash and should behave correctly for each item type.

OnMouseDown dereferences m_image.Width to ignore presses beyond the image width plus 3 px, and the comment even says m_image must be non-null. Items without an image hit a null dereference there. I'll guard the check with a null test, so with no image the press is simply not filtered by width. The other two bugs are chains of "!=" joined with "||". A value can't equal every constant at once, so these are always true. In the Alternate-button branch that means add, no-content and varies items arm right-drag preview turning, even though they have no preview. In the AssignByLayer/AssignByParent check, the name-rect click handling runs even for those items.

I'll switch the chains to "&&". I'll also drop SingleContent from the alternate exclusion list, because the single content editor's item turns its preview by right-drag and must stay eligible. Its presence in the old list did nothing only because the chain was always true. Tests should cover the following. A press on an item with a null image does not throw. A right-click on add, no-content and varies items does not start a drag, while SingleContent still does. A name-rect primary click on AssignByLayer and AssignByParent items no longer takes the name-click path.